The predicate that decides whether a new curve handle can go at a given input position is named `ShotAdjust.Useful`. That name hides what it checks, so callers and tests read poorly. Give it a name that says it answers "can a handle be added here", and leave its behavior unchanged.

`ShotAdjust.Useful` rounds x to an int. It returns true only when the channel is 0 through 3, the rounded position lies strictly between min and max, and every existing point is at least slop away from that position. Its doc comment already says it checks whether a new curve handle can be placed at this x. The name "Useful" says none of that. At the ShotWindow call site it reads as a vague quality judgment, not a placement check. I'm renaming it to `CanAddHandle`, which matches the comment and reads naturally inside the negated if.

This is a pure rename. The signature, parameters and body stay the same. I still need to search for any other callers besides ShotWindow and the test. In AdjustTests, `NewCurveHandleNeedsRoomAndStaysInside` keeps its three cases with the same expectations under the new name. x=60 passes. x=120 sits within slop 14 of the handle at 128, so it fails. x=255 equals max, so it also fails. Those cases pin down that the rename changes no behavior.